The store manager interop wrapper exposes no way to ask whether the local player is currently in a store. It also offers no way to push the active objective's completion into the store display. Other wrapped game code needs both: the player health display has to read store state, and the order objective has to report its progress to the store. Today those callers have nothing to call. The wrapper should let managed code query the in-store flag and set objective completion (an integer) on any store manager instance. Each call should reach the game's own implementation and surface native exceptions the same way the existing wrapped members do.

The store manager wrapper today resolves a set of method-info pointers in its static constructor through GetIl2CppMethodByToken. Its own comment notes that two of those resolved pointers, the shop-delay one and the offer-store one, have no wrapper method in the class. Nothing resolves a getter for the in-store state, and nothing resolves a method for objective completion. That is why PlayerHealthDisplay and OrderObjective cannot be expressed against this type.

I plan to resolve the two new pointers by name and signature with GetIl2CppMethod: "get_isInStore" returning System.Boolean, and "SetActiveObjectiveCompletion" returning System.Void and taking System.Int32. The class already uses token lookups, but I have no tokens for these members, so a name lookup is what I can write down with confidence. The same approach is going into PlayerProfile, Enemy and IGameplayPlayerManager, so the wrappers stay consistent. If a name or parameter type string is wrong, the pointer comes back unusable, and the first call fails rather than the type load. That is worth a check.

Because IStoreManager is an interface, calling the interface's method info directly would not run the implementation. Each wrapper therefore resolves the concrete method first with il2cpp_object_get_virtual_method on the instance, then invokes it with il2cpp_runtime_invoke. For isInStore, the boxed result is unboxed and read as a bool. For SetActiveObjectiveCompletion, a one-slot stackalloc argument array holds the address of the int parameter. Both pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The virtual lookup uses Il2CppObjectBaseToPtr, while the invoke uses Il2CppObjectBaseToPtrNotNull. So a wrapper around a null native pointer is probably only caught at the invoke step, and I should look at how il2cpp_object_get_virtual_method handles a zero object before relying on that. I am marking both members virtual, matching how the class is meant to be overridden.

A test should check several things on a live store manager instance. Both pointers should resolve to non-zero values. isInStore should match the game's own state on entering and leaving a store. SetActiveObjectiveCompletion should update the store's displayed completion for a value such as zero and a nonzero value. A native exception should come out as a managed exception. The callers in PlayerHealthDisplay and OrderObjective still need to be wired to these members, and I should confirm they hold an IStoreManager reference rather than a concrete type.